Typing a long run of digits into the IP address box, such as a segment with more digits than an int can hold, makes the address sanitizer throw an overflow exception. Such a segment should be capped like any other number above 255, so the field keeps working.

The sanitizer walks the filtered string and collects each dot-separated run of digits with int.Parse. It also parses the part after the last dot separately, because the loop only adds a segment when it reaches a closing dot. A later pass then limits every number to 255 and stops after the fourth. The weak spot is int.Parse. Digits alone never cause a format error, but a long enough run overflows an int and the whole call throws before the cap is applied.

I'll switch both parse sites to int.TryParse and substitute 255 when parsing fails. The capping pass then sees a value it already handles, and I don't need a second clamp. Using long would only push the limit further out. Both places need the change, or the trailing segment still throws. A test should feed a segment of ten or more digits, both in a middle position and as the last segment, and expect 255 with no exception.